The logo bitmap shown in slideshow and practice modes is still named after the old "jyic" brand, in both its normal and hover forms. It should carry the current "calronex" name so that resource names match the branding. The images shown on screen should stay the same.

The strongly typed resource class exposes two properties, `_08_btn_jyic_hover` and `_08_btn_jyic_nor`. Each one fetches its bitmap from ResourceManager under a key string with the same name. The toolbar handlers set `parent.pbLogo.BackgroundImage` from the `_nor` one whenever the mode is slideshow or practice. The problem is only the naming. I rename both properties and their key strings to `_08_btn_calronex_*` together. If I renamed only the property and kept the old key, the code would hide the old name but still depend on it.

The key string has to match the entry in the .resx exactly. Otherwise GetObject returns null, and the cast hands back a null bitmap without any error. So the resource entries, and probably the image file names, need to be renamed too. Every caller needs updating as well: the three click handlers, and any hover handlers, which still need a look. A useful check is that both properties return non-null bitmaps and that the logo still shows in practice mode.